In SelectChapter, the locals in `leaf` and the chapter-lock logic have vague names (`num`, `lock1`). A reader can't tell what they hold without tracing the code. Rename them so their meaning is obvious, with no change in behaviour.

In `leaf`, `num` holds the candidate chapter index. It is `_currentChapter + step`, clamped to 0 at the bottom and to `_chaptersCount` at the top. The top clamp is one past the last index, as the existing comment explains. If the result differs from `_currentChapter`, it is assigned and `updateBook` runs. In the book update, `lock1` is true when `chapters > _currentChapter`. It hides `lockImage` and shows `playButton`, so it really means "unlocked". The name `lock1` suggests the opposite, which invites an inverted-boolean mistake. I'll rename them to `chapter` and `unlocked`. I'll leave the clamping, the comparisons and the `_chapterDescriptions[_currentChapter + 1]` lookup exactly as they are.

This is purely a local rename, so nothing outside these methods needs to change. Other files probably get the same cleanup (for example, numbered locals like `damage1`), but each is independent. No behaviour changes, so existing tests should pass unchanged. If there's coverage, it should pin down two things. First, `leaf` clamps at 0 and at `_chaptersCount` and only calls `updateBook` on a real change. Second, the lock image and play button toggle on `chapters > _currentChapter`.